The binding interfaces that tests and binding sources rely on have unreadable, hash-like member names. The one that sets a value, the one that reads it back, the one that reports a range, the one that lists points and the one that describes a source for the picker all read as noise. Give them clear, descriptive names so test code and implementers can tell what each call does without having to look it up.

Right now IBindingTarget exposes three members with hash-like names. One takes an id, a float value, a uint time and an index and sets a value or runs a command. One returns a point's current float value. One returns its FloatRange and throws NotSupportedException by default. BindingSource has members that are just as opaque: one returns the source it was resolved from, one gives a picker description, and one lists binding points when given two booleans. Nothing is broken in behaviour. The names are the only trouble, since they make tests like the transport-bindings test in AppEngineTests hard to read.

I'll rename the IBindingTarget members to SetBindingValue, GetBindingValue and GetBindingRange, and the BindingSource members to GetResolvedFrom, GetPickerDescription and ListBindingPoints. Signatures and the default throwing body stay exactly as they are. This can't be a partial rename with old names left as aliases, because every explicit implementation must change with the interface. That covers Connection and KeyboardCommandSource, and probably other sources that I'll find with a project-wide search, plus every call site in the engine, media and binding tests. Some other members keep their unclear names, such as the one on IBindingSource used in the extension-manager assertion, and I'll leave them alone here. The existing tests already pin down the behaviour. If they compile and pass unchanged except for the names, that shows the rename changed nothing else.